Two checks in the match tests do not match how the game behaves. During a rush, the AI can shoot in the frames where the player's release is being waited on, and that arrow is not scored in the frame it is shot. Because the arrow follows a moving target a frame late, it can score wrongly or be missed.

After a classic replay that wins one of two, the test expects the AI level always to drop. The AI instead stays put when one win in two already meets the expected win rate of the average's row.

Both checks should follow the real rules so the tests pass or fail for the right reasons.

PlayRush drives the rush one frame at a time through Host.RunUntil. Each pass first checks done(), then checks for an AI shot and strikes the arrow along its flight, recording the score in aiArrows. It then handles the player's bow. When shot() gives an offset, it calls Release. Release aims, lets go of the mouse button, and runs its own Host.RunUntil, for up to 5, until the shoot status leaves aiming. No AI check runs inside that inner loop. If the AI shoots during those frames, its arrow is only struck on a later pass of the outer loop. By then the target has moved, and RushControl.AdjustOtherArrowFollowBridle moves the arrow after the target a frame late. The recorded score is probably wrong, or the arrow may not be caught at all.

I could duplicate the isAiShooting check inside Release, but Release knows nothing about aiArrows or the AI's ShooterManager. I would rather let the caller hand it a callback. So the AI check becomes a local action in PlayRush. The outer loop calls it, and PlayRush passes it to Release, which calls it in every pass of its inner wait. That keeps one definition of "strike the AI's arrow" and guarantees the strike happens in the frame the arrow is shot, whichever loop is running. Release's comment should say that the callback runs after each of its frames, as the caller's loop does. PlayRush's comment should explain the same-frame rule and why it matters.

The second problem is in the classic AI level test. After ReplayClassic(1, 1), the assertion only requires the level to fall somewhere in 1 to lev - 1. The level rule is more specific than that. The average's row is the one after the last row whose minEvaluate the recent average reaches. I compute it as the count of GetAiMatchData(1).matchData rows with minEvaluate at most the first classicAi_avgEvaluate value, plus one. That value is read before the replay.

If that row's reWinRate is above 0.5, one win in two falls short, and the AI drops one or two rows, to between max(1, avgRow - 2) and avgRow - 1. Otherwise one win in two meets the expected rate, and the single loss leaves the level equal to lev. Clamping the lower bound to 1 covers an average row near the top of the table. I should check the level logic in the AI manager to confirm the one-or-two-row drop and the exact comparison against reWinRate before relying on these bounds.

What the tests should pin down: every AI arrow shot during a rush is struck and scored in its own frame, including frames spent waiting on the player's release. After the one-of-two replay, the AI level either lands exactly in the predicted range below the average's row, or stays unchanged when the win rate is met. The old loose range should not be left in place.